On the geoplane, clicking an edge of a splittable shape does nothing today. The wide transparent strip along each edge reacts only to drags. A click on an edge should select that shape, and a second click should deselect it, so users can pick shapes without dragging.

For splittable shapes, each vector creates a transparent "Listener" Image with an EventTrigger. The visible line never takes raycasts. The trigger's first entry is created, but no PointerClick event is bound to it. The code after it, including the rubber-type branch, probably only wires drag behaviour. So a click lands on the listener and nothing happens. I'll set that entry's eventID to PointerClick, add OnImageClick as its callback, and add it to the trigger list. I'm reusing the existing handler rather than putting a second trigger or a button on the line. The visible line stays non-raycastable. Non-splittable shapes still get no listener, and I'll update the comment to say the strip takes clicks as well as drags.

I still need to check that the rubber branch creates its own Entry objects and doesn't reuse or overwrite this one. A test should build a square through the generator and give it a GPGeoplaController. It should fire OnPointerClick on an edge's EventTrigger and check IsSelected and SelectedShapes. A second click should clear both.